Several small methods in the profiling code store a value in a local variable only to return it on the next line. This adds noise and makes simple methods harder to scan. Please tidy these up so they return the value directly. Behaviour must stay exactly the same, including the way class/method keys are built.

The pattern shows up in four places. There are the two class/method key builders, the static one taking className and methodName and the instance getClassMethodKey using this.ClassName and this.MethodName. There is also GetItems, which copies this.Values into a new List<MethodCallDuration>, and the branch that calls Start and wraps the runID in a RunMeasurement. Each one assigns to a local such as result or items and then returns it. The local has no name worth keeping and no debugging value, so I fold each into a direct return of the same expression. That change is purely mechanical.

I deliberately leave the key logic alone. The existing comment says two class/method pairs whose hashes match share one key. Changing how keys are built is out of scope here and would change behaviour. GetItems still returns a fresh copy, so callers cannot mutate the dictionary through it. No other code needs to change. Existing tests should pass unchanged. If any test is worth having, it would check that GetItems returns an independent list, and that both key methods give the same value for the same names.